The spectral geometry enum has picked up two competing sets of names for the same five measurement conditions. The color code and the measurement code describe the same curves differently. Both should use one agreed set of names so they classify curves the same way.

Right now this switch on `spectralCurve.SpectralType` sends curves into `reflectance45As`, `reflectance45Ts`, `reflectance45Ps`, `reflectance0ds` and `reflectance20ds`. It uses labels such as `Geometry45As` and `Geometry20Ds`. The measurement module switches over the same five slots, in the same order, with `IncludeWhiteCal` and the `BackingWhite…` names. So the enum carries two vocabularies for one concept. I am moving both switches onto the single consolidated set. The pairing is by position: the first case in each switch becomes the first consolidated member, and so on. I need to check that this matches the physical meaning before I trust it. I am keeping the local variable names so that this stays a relabel and does not turn into a wider rename.

A curve whose type matches none of these cases still leaves every variable untouched, as it does now. Every other reference to the old member names needs updating. If any value is persisted or parsed by name, that probably needs a compatibility look too. A test should build one curve of each type and check that each lands in the expected reflectance array in both modules.